Calling Dispose directly on the date picker control can fail. It touches the drop-down ToolStrip before checking it for null, and its cleanup of the popup parts runs apart from the cleanup a parent form's dispose triggers. Disposing the control either way should free the calendar, time editor and popup once, with no errors.

The public Dispose() returns early if IsDisposed, calls base.Dispose(), and then disposes m_Calendar, m_TimeEditor, m_DatePickerPopUp, m_ToolStripControlHost and ToolStrip one by one. It also clears ToolStrip.Items. That clear reads ToolStrip.IsDisposed before any null check, so a null ToolStrip throws. base.Dispose() goes through Dispose(bool), and a parent form's dispose reaches the control the same way without ever calling this method. The part cleanup therefore belongs in Dispose(bool), and the tail here is probably a second copy of it. I plan to drop that tail and keep only the IsDisposed guard and base.Dispose(), with a comment that points to Dispose(bool).

Fixing the null-check order instead would keep two cleanup paths that can drift apart. I still need to confirm that the Dispose(bool) override really disposes every part this method handled, including clearing the ToolStrip items and the control host, and that it handles null or already-disposed parts. Tests should cover four cases: direct Dispose, Dispose through a parent form, disposing twice, and disposing before the popup was ever opened. Each should dispose all parts with no exception.